The views subscribe to and unsubscribe from the view model's Close event using OnClosedDelegate. The delegate is named through several different qualified names: PRINENOR.Controls.ViewModels.BaseViewModel, DPI.Controls.ViewModels.BaseViewModel, Microsoft.Practices.Composite.Presentation.DataModel.BaseViewModel, or a bare name. The views should all name the single shared BaseViewModel in PRINENOR.Controls so that they compile consistently.

In this view, the constructor attaches OnClose to ViewModel.Close after Initialize, and Dispose later detaches it. Both places build the handler as a PRINENOR.Controls.ViewModels.BaseViewModel.OnClosedDelegate. The view models now derive from PRINENOR.Controls.BaseViewModel, as the RTSActuatorTypeViewModel and SetConnectionPasswordViewModel declarations show. So the delegate type should be taken from that class. I could add a using directive and write the bare OnClosedDelegate. Some sibling views do that today, but it stays ambiguous while other BaseViewModel types are still referenced. Writing the full name PRINENOR.Controls.BaseViewModel.OnClosedDelegate in every view is explicit and uniform.

The subscribe and unsubscribe sites must use the same delegate type. Removal works with a new delegate instance because delegates compare by target and method. Because of this, the change has to touch both sites here and the matching ones in the other views. Any remaining references to the old BaseViewModel namespaces still need a check. A test should confirm that raising Close runs OnClose and that Dispose detaches it, so a later Close does nothing.